When placing borings in 2D with the block scale box left empty or holding something that isn't a number, the tool runs anyway and fails partway through. Separately, loading a drawing that has no alignments can throw. The user should be prompted for a valid block scale before anything runs, and an empty alignment list should be handled quietly.

At present buttonPlaceBorings_Click sets the wait cursor and starts its work straight away, with no check on textBoxBlockScale. When checkBoxPlace2D is checked, the scale text is presumably parsed or used further down, so a blank or non-numeric value fails only after work has begun. I want to check it at the very top, with double.TryParse guarded by checkBoxPlace2D.Checked, so the 3D path is not blocked. On failure I show "Please enter a block scale." and return before the cursor changes, so no wait-cursor restore is needed. The parsed value may later be passed down in place of a second parse, which still needs a look in the rest of the handler.

In the alignment-loading code, comboBoxAlignments.SelectedIndex is set to 0 unconditionally. With no items that throws, so I set it only when Items.Count > 0. The sample-line text boxes are still enabled as before. Tests should pin down that an empty or non-numeric scale with 2D checked shows the message and places nothing, that an empty scale with 2D unchecked goes ahead, and that loading with zero alignments does not throw.